The per-layer entity collection and the entity/list helpers use single-letter member names: A() for the count, A(i) for an item, B<T>(index) to fetch a component, a(index) to test for one, b(i) to read a list element. Code that walks layers to change animation FPS or reset sequences is hard to read and easy to get wrong. The editor transform code should read plainly, calling the count, item lookup, component fetch and component check by descriptive names. It should behave exactly as it does today.

In this editor code, the FPS update walks every layer from 0 up to ConfigConstants.LayersNumber(). In each layer it goes through the entities from last to first. For each one it takes the BlackboardComponent, compares GetGameObjectType() with objectName, and checks for a MeshAnimatorComponent. If both hold, it sets the sequence FPS on that component's MeshAnimator when the animator is non-null. GetPanelWidth loops over myMeshAnimator's sequences, writes 30 FPS for each to AnimatorRegistry, removes the object category, and saves the registry. Every one of these calls goes through names like A(), A(num), B<T>(), a() and b(i), which say nothing about what they do.

The collection type and the accessors are being renamed across the project. The layer list becomes LayerEntityList, and its methods become GetCount() and GetItem(i). The entity methods become getComponent<T>() and hasComponent(). The ItemList accessors become GetCount() and get(i). This file only has to follow: I update the declared type and each call site, one name for another. I don't add wrappers or aliases that would keep the old names alive. The other files are already switching, and a half-renamed API would be worse than either version. I keep the loop bounds as they are: start at count minus one, run while num >= 0. The condition written as a double negative also stays as it is, so matching behaviour cannot drift.

Other callers of getEntities, of the entity component methods and of the item lists have to move together. Some probably use other renamed methods such as count, pop, push, add, Remove and set, so a full build will catch anything missed. A test should cover two things. First, only entities whose type matches and that have a MeshAnimatorComponent get the new FPS. Second, GetPanelWidth writes 30 for every sequence and then saves the registry.